The UI test probe that drives the BACnet program's main window cannot reach several things a user does. It cannot pick an item from a submenu of a controller's context menu. It cannot answer a dialog that a controller menu item opens in its own way. It can only click "Add single watch" on a profile tree object. Also, under the test runner the program fails to find its bacdoc.ini, because the test domain's base path lacks a trailing separator. Tests for file loading, session loading and other watch kinds need all of this.

Today `Start` sets the current directory to the domain's base directory and launches the window. The program builds its driver path by appending "bacdoc.ini" to the domain's application base. It assumes that base ends with a separator, which it does when the program runs normally. The test runner's domain base has no trailing separator, so the joined path is wrong. The fix belongs in the test domain, not in the program. I can reach the live `AppDomainSetup` through the non-public `SetupInformationNoCopy` property and normalise `ApplicationBase`. I trim any '/' or '\' and append `Path.DirectorySeparatorChar`, so a base that already has a separator is not doubled. The `Directory.SetCurrentDirectory` call that follows stays as it is.

`ClickControllerMenu` flattens the context menu's items and picks the first one whose text matches exactly. That only works for top-level items. I want a path form, "Group/Item", which splits on '/'. When there are exactly two parts, it finds the group item, casts it to `ToolStripDropDownItem`, and searches its `DropDownItems`. Any other text keeps the old exact match, so existing callers are unaffected. One limit: an item whose own text contains a slash would now be read as a path. I accept that, because no current item needs it, but it is worth keeping in mind. I considered expanding the flatten helper to cover submenus instead. I chose not to, because the explicit path makes the intended item unambiguous when two groups share an item name.

The dialog answering is hard-wired: it leaves the scanning wait form to close itself when the service ends, and notes and closes message boxes. Some menu items open dialogs that need real input, such as a file dialog or a form with choices. I add an optional `Action<Form> onDialog` parameter that replaces the default handler when it is given. Null keeps the current behaviour, so no existing test changes.

`WatchObject` always clicks "Add single watch". I add an optional `itemText` that defaults to that string, so other watch entries of the same tree menu can be exercised without duplicating the method.

The class becomes partial so that a second file can hold the new file-dialog and menu-bar helpers: `Engine`, `ClickMenu`, and the Mono file-dialog answerer. Those helpers use `_form`, `_seen` and the private helpers defined here. Tests should pin down four things. The probe starts and the program reads its ini from the normalised base. A submenu item is clicked through the "Group/Item" path. A custom dialog handler actually receives the opened form. A non-default watch item text produces the matching watch.